Several flow-professor tests copy the production rules they claim to check instead of running them. The evacuation-time check re-derives EvacuateCS1200's 120/60/30 s choice by comparing volumes to ballast types, and one test recomputes the channel page's target flow, restrictor and ballast, which the station configuration tests now cover through the page itself. The benchmark "too short" case uses 2000 cc/min into the bottle, which is not a realistic first benchmark, and it never checks the average it keeps. The tests should exercise the real code, avoid duplicated coverage, and pin down the missing behaviour.

Right now the evacuation part of the sample-interval test builds its own lambda. It starts from BallastTypes.Conventional, returns 120 if the total volume exceeds that ballast's volume, decrements the enum, and returns 60 or 30. That is a copy of what EvacuateCS1200 does. If the step's rule changes, this test keeps passing against its own copy. The first fact has a similar problem. It recomputes the ChannelConfigurationViewModel's setpoint, restrictor and ballast from TargetFlowRateCalculator, RestrictorClassifier and RequiredBallastHelper, and the configuration tests are moving to drive the channel page directly. Keeping those assertions here only duplicates them.

For the first fact I keep only the part that belongs to this file: the SamplingProcess interval at 5 % precision for the canister plus assembly. I pass 50 cc/min in directly, since the target calculation is no longer this test's subject. The interval still has to land between 35.5 and 36.5 s. I rename the test to say what it actually checks, which is that one converter count is the interval's share of the rise.

For evacuation I want the step's own method, GetEvacuationDurationFromTotalVolume. The obvious route would be to construct EvacuateCS1200 with a real CS1200CalibrationParameters, but that constructor needs WPF. So I allocate both objects bare with FormatterServices.GetUninitializedObject. Then I set TotalVolumeML on the parameters and Parameters on the step through the R reflection helper from the StationB tests, and call the method by name, casting its result to double. The risk is that the method reads some other field that stays at its default on an uninitialized object. I need to check that it depends only on the total volume. The existing expectations over the 100 cc, 600 cc and conventional totals then test the real rule.

In the measuring test, WaitToMeasureHelper has only been checked below its 4 psia limit, where it reports the 5 s settle wait. I add the other side. A volume evacuated 20 inHg below 14.7 psia sits above 4 psia, so GetIsCompleted should return true at once. That pins the condition in both directions without waiting out the 5 s.

The benchmark case in MeasurementRules used 2000 cc/min into the assembly plus the 100 cc bottle. A benchmark's first measurement really runs into the assembly alone. So Measure gains an optional volumeML that defaults to the assembly plus 100 cc bottle, and its summary comment must say so. The benchmark call then passes ASSEMBLY_ML at 100 cc/min, which fills in about 2 s. The interval still comes from GetSampleIntervalSeconds with the same 2 cc/min, 2 % arguments, now on the smaller volume, so the run is built the same way as the others. The other callers keep the default volume, so their expectations should not move.

The test still has to show the measurement flagged too short and no "too short" text in the status. It should also pin that AverageFlowRate stays between 99 and 101, since a flagged benchmark must still keep the rate of the readings it had. Outside this file, the other suites pick up the same reflection pattern and the R helper, and the configuration tests take over the page's target, restrictor and ballast.